The scene-building code repeats the same setup over and over. All three lobby scenes build the same canvas, network manager, lobby manager with its message label, level manager and bank text. The networked Player and the table's PlayerAI wire up the same cards, avatar, name, bank, bet and card images. The fold, check, call and raise buttons each attach their script and set its AI flag in the same way. Every copy has to be kept in step by hand, and a fix made in one place is easy to miss in the others. The scenes must come out exactly as they do today.

Today LobbyScene, HoldemLobbyScene and AILobbyScene each open with the same six steps. They make a Canvas, make a NetworkManager, make a LobbyManager, give it its errorUI as a "Lobby Message" label, make a LevelManager and call BankText. The only variation is whether the network reference is kept: HoldemLobbyScene throws it away, and the other two hold onto it. The Player prefab builder and PlayerAtTable repeat eight identical assignments: cards, cardCombinationStrings, avatarImage, usernameUI, bankUI, betUI and the two hidden card pictures. In the table builder, each action button does AddComponent, sets AI and then wires onClick, four times over.

For the lobbies I want one helper that builds the common part. It returns the LobbyManager and hands back the canvas, network and level through out parameters, so each scene keeps its local names and the rest of its body stays as it is. LobbyScene ignores the returned lobby. That only works if nothing later in LobbyScene uses lobby, so I need to look over its remaining lines before dropping the variable. HoldemLobbyScene will now receive a network it never uses, which costs nothing. The creation order stays the same (canvas, network, lobby, message, level, bank), so sibling order and object names in the scene should not shift.

Player and PlayerAI are separate classes that happen to use the same field names, and I don't have a shared base type to pass in. I could add an interface or a base class to both, but that touches gameplay classes just to tidy scene setup. Passing the player as dynamic keeps the change inside this file. The cost is that a misspelled or non-public field only fails at runtime, when the scene is built, not at compile time. That risk is acceptable here because the field names are copied directly from code that already compiles against both classes. The call goes exactly where the eight lines were, before the chip displays and status bar, so the order is kept.

The action buttons get a generic helper. It adds T to the button's GameObject and sets its AI flag, again through dynamic, because FoldButton, CheckButton, CallButton and RaiseButton probably share no base type that declares AI. It returns the component so each call site can still pick the right handler: Fold, Check, Call or Raise. RaiseButton still needs raiseSlider set before its listener is added, so it keeps a local variable, and the other three become single expressions. The listener order on each button stays the same, and each button still gets exactly one component.

Using dynamic means the project has to resolve runtime binding. It likely compiles already if the Microsoft.CSharp assembly is available, but I should confirm that. Other files in this change may depend on that too.

A test should build each of the three lobbies and check for one NetworkManager, one LobbyManager whose errorUI points to the "Lobby Message" label, one LevelManager and the bank text. For both the prefab Player and every seated PlayerAI, it should check that all eight fields are set, with the card images hidden. On both the AI and non-AI tables, each action button should carry its script with AI matching the table, and RaiseButton's raiseSlider should be the table's slider.